Lottery data loads incorrectly: the info object received on load is stored as-is rather than being built from the JSON payload it carries. Also, the count of entity prizes used while saving includes every award type, not just entity awards. Both should be correct.

In the load branch, LotteryMgr assigns `info` straight to `lotteryVo`. `info` carries the lottery data as a JSON string in `info.json`, so the fields the rest of the manager reads probably are not populated that way. I'll decode `info.json` with `MiniJSON2.jsonDecode` and convert the resulting Hashtable via `Hashtable2Bean.toBean` into a `LotteryVo`, matching how other beans seem to be built. The type of `info` and what it exposes still needs a look in the other changed files. A malformed or empty JSON string would make the cast fail, which is worth checking.

While saving, `mEntityCount` increments for every item, but only items with `type == 6` start `downLoadEntityPicture`. If the count is meant to track pending image downloads, it never matches and completion probably never fires. I'll guard the increment with the same type check. A test should feed mixed award types and confirm the count equals the type-6 items.